SendSpecialPar_VCS can report success even when the first write to the device fails, because only the result of the later save-to-memory write is checked. The method should return true only when every write it performs succeeds, so callers can tell when parameters did not reach the device.

Right now SendSpecialPar_VCS sends the data with WriteScanMemorryEx, once on the serial branch (SPorNet == 0) and once on the other branch. If isSave is set, it then overwrites ret with a second write that persists the data. The success check looks only at ret == 1, so a failed first write gets hidden whenever the save succeeds. boolSuccess also starts out true, which is misleading and would mask any path that skips the check.

I will keep the first result in retFirst before the save block and require both results to equal 1. When isSave is false, ret is never reassigned, so retFirst equals ret and the check behaves as before. I will start boolSuccess at false so that only the explicit check can set it true. A test should cover four cases: first write fails with the save succeeding, which returns false; both succeed, which returns true; save fails, which returns false; and isSave false with the first write succeeding, which returns true.